The interop loading code uses unclear local variable names, such as "archi" for the import attribute and "dig" for the created delegate. Readers of the field-binding logic have to guess what each one holds. The names should say what the values are, with no change in behaviour.

The loader walks the LibraryImportAttribute instances on each field and calls _AssignFunction with each attribute's Name. Inside _AssignFunction, Marshal.GetDelegateForFunctionPointer builds a delegate of the field's declared type, and fi.SetValue stores it on the object. Neither "archi" nor "dig" tells the reader anything, so I'll rename them to importAttribute and function. The delegate is the callable native export being bound, so "function" fits better than a generic "del". This is a local rename only. The foreach, the attribute lookup and the SetValue call keep their logic, and the comments about partial assignment when an export is missing, and about the field type having to be a matching delegate type, still apply.

The same cleanup is going into sibling code that has similarly vague locals, such as the payload buffer and the controller out-parameter. No public surface changes, so callers need no update. A test only needs to confirm that fields still bind to their exports, and the existing behaviour when an export is missing probably just needs to keep passing.